The response translators that pass protobuf messages to Lua scripts mark structure with bare numeric codes cast to short: 2 opens a nested message, 4 opens a list, and 3 closes either one. These magic numbers are repeated across many translator classes. That makes the protocol with the Lua side hard to read and easy to get wrong when someone writes or edits a translator. The goal is to express these markers through named, shared definitions in every translator. The values sent to Lua and the order of the calls must stay exactly as they are.

Each translator currently calls commandFunc.Call with a short literal and a field name. In this class, ParsePBMemberObj and ParsePBTeamObj send (short)2 before their fields and (short)3 after them. Inside ParsePBTeamObj, the member list is opened with (short)4 and closed with (short)3. List elements are parsed with an empty name, and null elements are skipped. The other translators follow the same pattern, including Push_Item_Add, Team_Get_Hp, Devil_Leader_Award, Money_Refresh, Reborn_Do, Do_draw and Update_Enmity. The problem is not a wrong behaviour. It is that the meaning of 2, 3 and 4 lives only in people's heads and in the Lua handler. Some of these files even carry comments like "code 4 call" to explain the numbers.

I want to refer to these markers through named constants on GameConst: LUA_MSG_ARG, LUA_LIST_ARG and LUA_END_ARG. GameConst probably already exists as the shared constants holder, so it is the natural place for them. A helper method per marker, or an enum, would also be possible. An enum would change the argument type that reaches Lua unless it is cast back, and helpers would need the same work repeated in every file. Constants keep every call site a one-word change. The constants must be typed short, or const values that the compiler treats as short. If they ended up as int, the boxed argument could reach Lua differently. I still need to check how the Lua bridge marshals it.

The edit is purely mechanical. Nothing about when a call happens should change: a null list still sends nothing, an empty list still sends only the list marker and the end marker, and field order is kept. Every translator in the project needs the same edit, including ones I haven't opened yet. A useful test records the sequence of calls for a team message containing a null member and checks it against the sequence the old code produced, with the same codes and names in the same order.